Code in the schematic data model still uses the old enumeration names: eSchParameter and eSchPin, and lookup depths such as eAll, eDeepSearch, eLookInsideChildren and eLookupIndirectDescendants. These need to move to the current TObjectId and TLookupDepth names so the project builds, and so iterators over sheet contents keep returning the same objects.

This bounding-rectangle helper builds a static TObjectSet filter. It starts from SchDataConsts.SpatialObjectSet, removes parameters, GUIDs and pins, then removes the complex text objects. GetRelevantObjects then walks the container with a SchIterator at TLookupDepth.eAll and limits the walk to current-part primitives that have no owner. The object ids are now called eParameter and ePin, so I rename those two. I keep eSchGUID, since nothing suggests it changed. For the depth I use eLookupSheet, which is the value the sibling bounding-rectangle classes and the reuse-block and find/replace utilities are moving to. The existing comments on the sibling eAll iterator say it reaches subparts. eLookupSheet has to keep that reach, or the rectangle will skip nested primitives. I still need to check that.

The exclusions themselves do not change. The remaining modules need the same renames too: hit-testing, reuse blocks, and find/replace, including the find/replace scope names. I also drop any `using` lines that become unused. A test should compare the bounding rectangle of a multi-part component with subparts before and after the change. It should confirm that parameters, pins and owned overline text stay excluded.